The journal error message data access class no longer builds against the shared framework attributes and enums. Its methods still refer to exception verbs, transaction modes and a lock hint by older, inconsistent names (all-caps members, a separate "whole" transaction mode, an "update lock" hint), while the rest of the data access layer is moving to one naming scheme. The class should compile again and behave as before: same verbs for error reporting, each method taking part in a transaction the usual way, and the same row locking when an update lock is requested.

Every public method in this class carries a MethodExceptionAttribute and a TransactionSupport attribute. The Select overloads and SelectCount use ExceptionVerbType.READ; Insert uses CREATE; both Delete overloads use DELETE; Update and ChangeCode use UPDATE. All of them except ChangeCode use TransactionMode.REQUIRED, and ChangeCode uses TransactionMode.WHOLE. The Select overload that takes withUpdlock asks DatabaseFactory for a lock hint with QueryLockHint.UpdateLock, once for the SQL Server form and once for the PostgreSQL form.

Those names are the problem. The other data access classes being changed alongside this one settle on one spelling per concept: ExceptionVerbType.Select, Create, Delete and Update; TransactionMode.Required in place of REQUIRED, Requires and Need; QueryLockHint.ForUpdate in place of UpdateLock; SyncCommandType.Delete in place of DELETE. The all-caps members and the variant transaction modes are probably being dropped from the shared enums, and then this file stops compiling. So I have to map each old member to its new name here.

Most of the mapping is plain renaming. READ becomes Select, not a Read member. The DAReserve class drops Read for Select too, so Select is the verb the layer now expects for reads. CREATE, DELETE and UPDATE become Create, Delete and Update, and REQUIRED becomes Required. For the lock hint, ForUpdate takes the place of UpdateLock in both DatabaseFactory calls. I leave the placement alone. The SQL Server hint still goes right after SelectPhrase and before the WHERE clause, and the PostgreSQL clause still goes at the end, after ordering. The companion partial class notes this ordering rule in its comments, and the new enum name does not change it.

ChangeCode is the one case that needs a decision rather than a rename. It is marked TransactionMode.WHOLE, and no other method in the layer uses that mode. What WHOLE meant differently from REQUIRED is unclear from this class. The other files fold every transaction mode variant (Requires, Need) into Required, so I give ChangeCode Required as well. It can then join an existing transaction or start one, like Update. I should check that the transaction interceptor does not need some other member for a method that runs several statements. ChangeCode updates only Code and UpdateTime, per its own comment, so Required looks right. I would still flag that choice in review.

The class-level attributes sit on the other partial file of DAJournalErrorMessage, where the ExceptionContext layer type changes to DataAccess and the SessionContext to FullAuto, so nothing at class level has to change in this half. The companion half's SelectEntry, DeleteEntry and header select methods need the same verb, mode and lock hint renames. Any other callers of the old enum members across the project still need a search, because removed members break the build everywhere at once.

A test should confirm that the class builds and that the attributes resolve. Select with withUpdlock set to true should still produce a statement with the lock clause in the right position for each database. With withUpdlock false there should be no lock clause. Insert, Update, Delete and ChangeCode should each run inside a transaction. A failure in each method should still be reported with the verb it reported before, with reads now reported as Select.